In the purchase-order report, the method that builds the report body, grsGetRptBody, keeps its result in a local called `recordset`. The name only repeats the type and says nothing about the value, even though the file otherwise uses prefixed names such as lPageSize, sParams and oClientInfo. Readers of the paging code need to see at a glance that this variable is the body recordset of the report. Give it a name that follows the prefix convention and says what it is. The query, the paging and the value returned must all stay exactly the same.

Right now grsGetRptBody reads the reporting page size through Settings.glGetPageSize. It builds the field list, in which the order-state and transfer-status texts are translated per request and quoted with DataTools.gsStr2Sql. It gets the table list from msGetTables and the where clause from msGetClause. It then passes all of this to DataMethods.grsGetDBRecordsetPage, sorted by po.OrderNumber, and stores the result in a local named `recordset`, which it returns right away. The logic is fine. The issue is the name: `recordset` is just the type name in lower case, while every parameter in the method and the local lPageSize carries a Hungarian-style prefix that says what it holds.

I plan to rename the local to rsBody. The rs prefix matches the method's own grs naming, and Body ties the variable to the report section it produces. I could drop the local and return the call result directly. That would also remove the poor name, but it changes the shape of the method more than a rename does. Keeping a named local also leaves a clear place to inspect the recordset while debugging a page.

Nothing else needs to change. The variable is declared, assigned once and returned, all inside this method, so the rename touches exactly those three spots. The call to grsGetDBRecordsetPage keeps all of its arguments: client info, page, page size, fields, tables, clause, the empty string argument, the po.OrderNumber sort and the data source enum. The comments about translated state texts and stable paging stay where they are.

No behaviour changes, so the main check is that the project still compiles. It is probably worth adding or running a test that calls grsGetRptBody with fixed parameters and a known page. That test would confirm the same rows come back in po.OrderNumber order, with the translated state columns filled as before, so that no argument was touched by accident.